Several reports can't be opened from the main window's ribbon. Report6, 20, 21, 22 (orders), 27, 28, 29 (quote list) and 34 already have click handlers, but no ribbon item triggers them. Users need ribbon buttons for these reports so they can open them the same way as the other reports.

The report handlers already exist. They are brptreport6_ItemClick, brptreport20_ItemClick and the rest, and each one opens its report as an MDI child. The ribbon has no items that raise them, so nothing calls them today. I am declaring eight BarButtonItem fields, creating them in InitializeComponent and adding them to ribbonControl1.Items. That covers the designer side. The remaining step, in this file, is to hook each item's ItemClick to its handler in the constructor block where barButtonItem114–116 are already wired. I am keeping the wiring there instead of putting it in the designer so it follows the existing pattern. Without that hookup, the new buttons would show up and do nothing when clicked.

A test should show the main window under the administrator user type and call PerformClick on brptreport27, brptorders and brptquotelist. It should then check that MDI children named Report27, Report22 and Report29 appear and are visible.